Each test class carries its own copy of a helper that reads a named field from `show` output, and the copies disagree on where a field's value ends. The deck formation helper in TestGame uses yet another inline check. One shared field reader is wanted, so all tests parse `show` output the same way.

Right now StoreJobsTests, CoreJobsTests, DeckJobsTests and QuestJobsTests each define a private Field that captures `(.*)`, which runs to the end of the line. EventJobsTests and JourneyJobsTests capture `[^|\n]*`, which stops at a `|` separator. The formation-building loop in TestGame has a third approach. It does not extract a value at all; it tests the MessageScreenUIManager output against `messageText: \S` to decide whether a card landed in the slot. I am moving one public static Field into TestGame, using the stricter `[^|\n]*` form and trimming the result. The tests then reach it through `using static TestGame` rather than each keeping a copy.

The formation loop then asks whether `messageText` is empty, which is what the JourneyJobsTests copy of that loop already does. The tests that used `(.*)` need a check. If any of them relied on text after a `|` being included, switching them to the stricter form changes what they see. A field that is missing also comes back as an empty string. JourneyJobsTests still has its own private Field, which probably shadows the shared one for that class. That leftover copy still needs to be resolved.